When two or more fixtures finish before the background save thread wakes up, only the most recently queued fixture gets the post-save checks: auto-lock, NG counting, alarm and result judgement. Earlier fixtures in the same batch have their output rows written, but they are never judged, so a fixture that should be locked or alarmed can slip through. Separately, a single exception in the save loop kills the thread for good, and nothing starts it again. After that, output quietly stops being saved. Every queued fixture should be checked, and the saver should survive errors.

Right now each producer appends its SQL to _listOutPutSql under _lockOutPutSql and overwrites SaveOutFix with its fixture. RunThreadSaveOutPut wakes every 500 ms. When SQL is pending, it copies the list and SaveOutFix under the lock, runs the statements between a transaction and COMMIT, and then runs autoJudLock and the rest of the checks on that one fixture. Because SaveOutFix is a single field, two fixtures arriving within one sleep interval collapse into one, and only the last one is judged. The whole loop also sits inside one try/catch. Any exception, whether from MySQL or from a check, logs once and returns. The thread field stays set, so no new thread is ever started.

The fix I want is to queue every fixture in a _listSaveOutFix next to the SQL, inside the same lock, and drain it together with the SQL. Making SaveOutFix itself a list would be more intrusive, since other code may still read it. So I keep setting it and add the list alongside. The checks move into a foreach over the drained fixtures. If the list turns out empty, for example because some producer still only sets SaveOutFix, I fall back to the single tmpFixInfo so nothing judged today stops being judged. There is a second producer in another file that writes to _listOutPutSql and SaveOutFix, and it needs the same Add, or its fixtures fall into that fallback path. Any other writers of SaveOutFix still need a look.

For resilience I move the try/catch inside the while loop and put the 500 ms sleep after it, so a failing pass logs, waits, and then carries on. In the catch I clear tmpFixList so stale fixtures are not judged again later. tmpSql is cleared only after COMMIT, so if a statement or the COMMIT throws, that SQL stays in tmpSql and the next drain adds to it. Its fixtures, though, were cleared and won't be judged. I'm accepting that for now rather than designing retry semantics.

A test should queue two fixtures before the saver drains and check that autoJudLock and the related checks run for both. It should also make one pass throw and confirm that a later batch is still saved and judged.